When a gang firmware update is started a second time on the same loader, each device keeps state from the previous run. A device whose earlier run failed, or whose earlier run finished, does not behave like a fresh device: it can fail early or be treated as already done before it has really loaded. Each start should give every device a clean run, counting its fail time from the full count and waiting for its own finish.

Today the start routine walks DevicesToBeUpdated and sets each device's Status back to Ready. Nothing else on the device is reset, so FinishedLoading stays true after a successful run, and the fail timer keeps whatever it had counted down to. That probably explains the symptoms: a restarted device either reaches its fail time again almost at once or passes Programming on a stale finished flag. I want the start routine to clear FinishedLoading and call reset_failtimer() for each device, next to the Status reset, so every run begins from the same state. Resetting on completion instead would leave any other path into a new run exposed. Starting is the single point every run goes through.

This changes the existing fail-path test. It currently sets FailTime = 2 before StartGangFirmwareUpdate, and the reset would now overwrite that. So the test has to fetch the Device first, start, and only then set FailTime. Its assertions stay the same: the Ready, Waiting, Sending, Programming sequence, then FailedComplete, one completion, and programming elapsed time between 1000 and 5000 ms. Then the test should start again twice, once after the failed run and once after a finished run. Each time, while still in Programming past 1500 ms, FailTime should be between 10 and 19, and the device should reach Sent only after I set FinishedLoading.